After applying a change, the editor's refresh path points at the wrong helpers. It expands a tree that is probably not the one the user sees, reads the selected index through an outdated helper, and redraws through a path that is probably stale. The visible content tree should expand, the selection should come from the shared helper, and the redraw state should be set correctly, so the view stays consistent after the change.

Right now this routine calls ItemTree.ExpandAll(). Just after that it scrolls the preview through ProjectInfo.ToolBarHost. So the tree the user actually looks at is probably ProjectInfo.ToolBarHost.ContentTree, and that is the one to expand. The routine also gets the selected index from SelectionHelper and redraws with ViewRefresher.Refresh(11, 4). Other modules are moving to SelectionHelpers.GetSelectedIndex; ScoreUpdater, for example, now uses it in place of WindowState2.Tracker. Other redraw calls are moving off their old helpers as well. I'll use SelectionHelpers here too, so that the index passed to Rules.Apply(1, selectedIndex, 2) comes from the same place everywhere. I'll replace the redraw with CommandStates.SetState(11, 4) and keep the same arguments.

The order of the surrounding calls stays as it is. The AutoCollapse refresh still runs before the expand, the UpdateView calls still wrap the state change, and Rules.Apply still runs last. I still need to check that nothing else references ItemTree, SelectionHelper or ViewRefresher, so any dead helper can go. A test should confirm three things after the routine runs: the content tree is fully expanded, Rules.Apply gets the currently selected index, and the view ends up updated.